The test of the NR drop-down in dlgZVOP opens the popup once, checks that every option in UltraOptionRNR lies inside its container and uses the dialog's font, and then picks the third option. Layout faults that only appear after an earlier choice, when the popup is opened again, slip through. The test should exercise each option in turn and check the layout on every opening.

At present the test clicks the right-hand end of UltraDropDownNR once. It takes the screen rectangle of the options' parent and reports every radio control of UltraOptionRNR whose screen rectangle falls outside it or whose font differs from d.Font. Then it clicks options.Controls(2) and reads Value, the button text and YNR.Visible. So the layout is only checked in the first-open state. If choosing an option changes the popup, for example by resizing it, showing other controls or changing the fonts, the next opening is never checked.

I plan to loop over the picks 1, 0, 2. Each pass opens the drop-down, runs the same bounds and font check, and then clicks the option for that pass. The visible area has to be computed again inside the loop, because the popup can be placed or sized differently on each opening. Each failure message gets the pick as a prefix so the failing pass can be identified. The order 1, 0, 2 changes the selection on every pass and still ends on option 2. The final checks on Value, text and ynr then still describe the same end state, so their expected values probably need no change. The test should pin down that no option is ever clipped or shown in the wrong font, whatever was chosen before.